Numeric property lookups in the data controller no longer return evaluated values. They always fall through as if evaluation failed. The status enums were renamed across the solution, and this file still checks the old "no error" status. The helpers should again return the evaluated double and the rounded integer when evaluation succeeds.

Two helpers here evaluate a property expression through Evaluator.EvaluateExpression with the type comparer. Each returns the value only when evalResult.Valid is true and evalResult.Status equals EvaluateStatus.NoError. The second helper first skips values whose NameID is NamesMath.Num, then rounds with Math.Round and casts to int. The status enums are being renamed throughout the solution, for example ActionCommandStatus.Failed becomes Error and ReferenceStatus.Unresolved becomes NotLoaded. For EvaluateStatus, the successful numeric result is now named Numeric, so the NoError comparison here is stale.

I'm swapping the comparison to EvaluateStatus.Numeric in both helpers and leaving the Valid check and the fallthrough paths alone. I'll still check whether other callers test the old member. A test should pin down that a numeric expression returns its value, that the int variant rounds, and that an invalid or non-numeric result still falls through.